The local that holds the parsed "Enabled" attribute is named `isEnabledBool`, which repeats its type in its name and reads awkwardly next to the `Enabled` property it feeds. Rename it to something plain so the parsing block reads cleanly. Behaviour must not change.

When the node carries an "Enabled" attribute, the code reads it through `XmlHelper.Attr`. It parses the value with `bool.TryParse` into a local. If parsing fails, it throws `InvalidDynamicConfigurationAttributeDataException("Enabled")`. Otherwise it assigns the local to `Enabled`. The only problem is the name `isEnabledBool`. The type is already declared right beside it, so the suffix adds noise. I'm renaming it to `isEnabled`, which matches the property and is enough in a block this short. I considered dropping the local and parsing straight into the property, but an `out` argument can't be a property. The local also keeps `Enabled` from being touched when parsing fails.

The local appears in only three places: the declaration, the `out` argument and the assignment. All three change together. Nothing outside the block can see it, so no other code needs a look. No new test is needed.